The watched-episodes history is capped at 800 entries, but trimming can discard recently watched items instead of the oldest, and re-watching something does not refresh it. The history should keep the most recently marked items, in order, so recent viewing is not forgotten.

Vistos is a HashSet, and Guardar trims it with Skip(Count - 800) whenever Count exceeds 800, assuming the first entries are the oldest. A HashSet makes no promise about enumeration order, so which ids survive is effectively arbitrary. MarcarVisto also calls Add on an id that is already present, which does nothing, so a re-watched item keeps its old place and can be dropped as if it were stale. I will switch Vistos to a List so insertion order is real and the trim keeps the newest 800. MarcarVisto will Remove the id before Add, which moves it to the end and avoids duplicates.

A List serialises to the same JSON array, so existing historial.json files should probably still load. Membership checks become linear, which is fine with at most 800 entries. Any other code using HashSet-only members on Vistos still needs a look. A test should check that marking more than 800 ids and saving keeps exactly the last 800 in order, and that re-marking an old id moves it to the end without duplicating it.